The people/inn test stops once the money guest is tipped. It never covers what comes next: the inn's takings get tossed, then shown in the coin window with the inn's money. That flow needs covering, including paying cash for another toss, collecting the takings and the window closing. Without it, breakage in the inn's money window or its paid re-toss can slip through, though it touches both money and cash.

Right now the test clicks the money guest's Button_BG, checks the 18 14 request for guest 3, waits for the 300 money message and moves on to the friends' visits. Tipping the guest also sets off the toss of the inn's takings (18 12, two coins heads up). The test never asserts anything about that, so the coin window, its money label and the paid re-toss are unchecked. I want to extend the scenario here and not write a separate test, because the state that brings up the window only exists at this point in the run.

After the tip I'll wait for the tab's label_Money to read 5300 and for the DrawAgainButton label "再擲一次". Then I click AgainMoney_OnClick and check the confirm box text "是否花費元寶再擲一次？". Confirming with Button_1 should send 5 90 with InnGerMoneyAgain 58, kind 1 and price 10u. Cash then drops to 90. The re-toss should come up four heads.

Next, GetMoney_OnClick sends 18 12. At 100 money per coin heads up, four heads pays 400, so the message should be "金幣400". The test should also pin down that nothing under "MoneyWindow/" is left on screen, so a window that stays open gets caught. Nothing else changes: the friends' visit steps stay as they are, since the window is closed before they run.